The execution view's layout and event-wiring code uses names that mislead. In the full-height layout branch, the leftover space handed to the flexible controls is called "fixedHeight", which is the opposite of what it holds. The event lambdas use the parameter names (b, c). Readers misjudge what the layout math does. I want names that state their meaning, with behaviour left exactly as it is.

When no control is two-level and at least one wants full height, the layout branch sums the heights of the controls that don't want full height. It subtracts that sum from maxHeight and divides the result by the number of full-height controls. The sum is called nonFixedHeight and the leftover is called fixedHeight. Both names invert the meaning: the sum belongs to the controls whose height stays put, and the leftover is the part that flexes. I'm renaming them nonFlexibleControlsHeight and flexibleHeight so they line up with flexibleHeightControlHeight and the WantsFullHeight test. I could have flipped the words the other way, but "flexible" already runs through that loop, so I'm following it. The remainder comment about integer division still holds and stays.

The AcceptableChanged and Completed lambdas take (b, c), which hides that they are sender and event args. I'm switching them to the usual (s, e). Neither body reads its parameters, so nothing shadows or captures differently. The same naming cleanup is happening in the popups, the list box scrollbar and the text-input control. This is purely a rename: the arithmetic, the rounding and the handler wiring stay the same. No new test is needed beyond the existing layout and focus-chaining behaviour still passing after the build.